The nested helper classes in MainWindow that carry page messages from Chromium's thread to the UI thread have names and members that say nothing: classes called vi, vj and vk, and fields and methods like gxt, gxu, gxv, gxw, gxx, gxy and gxz. Anyone reading the message dispatch code has to look up each one to learn what it holds or does. I want these helpers and their members to have descriptive names, so the start-page search, presentation-ready and Shield-button paths read clearly. Behaviour must not change at all.

Today the message handler builds a vi holding the tab's hooks (gxt), the raw message dictionary and an optional text. gxu reads a numeric field from the message, returning NaN when the key is missing, and gxv sends text to SubmitAddressText when the tab is current, not burning, and active. vj wraps that context with a document id and frame address, and its gxx calls TryRevealBrowserAsync. vk carries the Shield button's left, top, width and height and opens the Shield panel through gxz. The logic is fine. The only problem is that the names are opaque, and the nested doc comments are the only clue to their purpose.

My plan is a pure rename. vi becomes PageMessageContext, with hooks, Number and SubmitSearchText. vj becomes PresentationReady, with context and Reveal. vk becomes StartPageShieldButton, with context and OpenShieldPanel. I use the same field name, context, in both wrapper classes because each one holds the same thing. I could instead fold these into lambdas at the QueueUi call sites, but that changes how state is captured and how the dispatch reads. Renaming keeps the method-group delegates passed to QueueUi and the existing priorities (Loaded for reveal, Normal for the other two), with no change in behaviour.

The dispatch method in the other partial file has to follow along: it constructs the context, the ready and shield objects, and calls Number for x, y, width and height. The object initializers and QueueUi arguments must use the new names. These are private nested classes, so nothing outside MainWindow should reference them, but I'll search the whole project for leftover uses of the old names before building. No new test is needed beyond a compile. A quick manual check would confirm that start-page search, page reveal and the Shield button still work.